When only favourite companies are listed in the company edit dialog, copying a company (and likely creating a new one) leaves the dialog not showing the new company as selected and editable. The new company should be the one the dialog shows and lets the user edit.

In the presenter, CopyCompany and the new-company path set SelectedCompanyID to the new company before calling AddCompanyToFavorites, and only then rebuild the tables with FillCompanyTable. When OnlyFavorites is on, the new company is probably not yet in the favourites-filtered list at the moment it is selected. So PV_Company likely does not end up pointing at it when the view refreshes, and the name box and edit state show something else.

I'll move the selection after the favourites insertion in both methods, keeping it before FillCompanyTable so the existing comment's intent still holds. That is simpler than making the setter tolerate IDs that are not in the list. The test should set OnlyFavorites to true, copy, then assert that the dialog's TextBox shows the name of the company with SelectedCompanyID, and that CanEditCompany is true.